The static cache of rule relations (devices tied to rule-driven schedules, scenarios driven by rules, data sources connected to rules) is rebuilt while other threads keep querying it. Nothing coordinates the two, so during a rebuild a reader can find a scenario, device or data source missing, or get an exception from a collection that is being changed. A scenario that is bound to rules should be reported as bound the whole time, even while the relations are being rebuilt. A rebuild should look atomic to every lookup, and lookups should never fail because one is running.

Right now RuleRelationsPool holds three static collections: two SortedList<int, List<EntityData>> instances and one List<int>. None of them is thread-safe. UpdateRelations calls UpdateRuleDrivenDevicesRelations, UpdateRuleDrivenScenariosRelations and UpdateRuleDrivenDataSourceRelations one after another with no guard. The lookups (DeviceIsRelatedToAnEnabledScheduleOfSpecificTypeBoundToRules, DataSourceIsBoundToRules, DeviceIsRelatedToSpecifiedDataSource, IsScenarioBoundToRules) read the same collections directly. The class summary even says the rebuild is unguarded.

The fields are readonly, so the rebuild methods probably clear each collection and refill it in place. A reader that runs between the clear and the refill sees an empty or partial cache and gets false for something that is really bound. A reader that runs while a SortedList is being resized or reordered can hit an inconsistent internal state or an exception. There is also a smaller race inside each lookup: ContainsKey is called and then the indexer, and a rebuild that clears the list between those two calls makes the indexer throw.

I'll add one private SyncRoot object and take it for the whole body of UpdateRelations, so all three collections change as one step. Each lookup takes the same lock only around its own collection access: the ContainsKey check plus the indexer fetch of the List<EntityData> reference, or the Contains call on DataSourcesConnectedToRules. The per-entity checks after that run outside the lock on the captured list reference, so the lock stays short and readers don't block each other for long. I looked at other options. ReaderWriterLockSlim would let readers run in parallel, but each guarded section is a dictionary probe, so it isn't worth the extra complexity. Concurrent collections would still let a reader see a half-rebuilt cache across the three collections. Building fresh collections and swapping the references would mean dropping readonly and restructuring the update methods. A plain Monitor lock is the smallest change that makes a rebuild look atomic.

One edge case needs a check. Iterating the captured List<EntityData> outside the lock is only correct if the rebuild stores new inner lists rather than mutating existing ones in place. I still need to read the update methods to confirm that. Monitor is reentrant, so if anything inside the rebuild ends up calling one of the lookups on the same thread, it won't deadlock. Returning false from inside the lock block releases the lock normally. Any other method in the class that reads these collections needs the same treatment. DeviceIsRelatedToAnEnabledScheduleBoundToRules probably delegates to the type-specific lookup, but I'll check, along with anything between the shown methods. Callers of UpdateRelations don't change. The summary comment should now say that the rebuild and the lookups share SyncRoot.

For the test, I'll seed a single EntityRuleSet with EntityId 99 and the Scenario type name, call UpdateRelations once, and then start a thread that calls UpdateRelations in a loop until it is told to stop. The main thread calls IsScenarioBoundToRules(99) many times (200000 iterations, ending early on the first false) and records whether it ever returns false. The assertion is that the scenario stayed bound on every read. The rebuild thread must be stopped and joined in a finally block, so a failure doesn't leave it running into other tests.

The same test file also gains an unrelated sunset/sunrise scheduling test, but the new System.Collections.Generic and System.Threading usings there are for the concurrency test's List<EntityRule> and Thread. It doesn't affect this cache work.